The robot serializer's Size method and the body loops in serialize and deserialize use throwaway names such as t, temp, temp2, length and length2. This makes it hard to tell what each value stands for: an instance ID, a count of robot bodies, or the number of degrees of freedom in a body's initial position. Anyone checking that Size matches what is written and read has to decode these names first. Please give these locals descriptive names so the three methods read consistently. The byte layout and the computed sizes must stay exactly the same.

Size adds up byte counts into an accumulator called t. It reuses one int called temp for the root's instance ID (or -1 when there is no root) and again for each robot body's instance ID. length holds the number of robot bodies, and length2 holds the per-body initialPosition count, which falls back to 0 when the array is null. Inside each slot and connection loop, a temp2 holds the support or childRobot instance ID. serialize and deserialize use the same length2 name for the per-body count, and deserialize uses it to size the new double array. The logic is fine. The names just say nothing, and that matters most in Size, because Size has to mirror serialize field for field.

I'm going to rename purely by meaning. t becomes size, since it is the value the method returns. The root and body instance ID becomes uid, and the body count becomes nRobotBodies. The per-body initialPosition length becomes nDof in all three methods, so the same quantity has the same name whether it is being measured, written or read. The three temp2 variables become supportUid in the female and male slot loops and childRobotUid in the runtime connections loop. count is already clear enough, so it stays.

I could split uid into a separate rootUid and bodyUid, or pull the repeated "instance ID or -1" expression into a helper. The first only adds a variable without making anything clearer, because the old code already reuses one int. The helper changes structure, not just names, and I want this to be a zero-behaviour change that is easy to review. The xde_*.size calls take their arguments by ref, which is why temporaries exist at all. The renamed locals remain plain ints passed by ref, so none of the calls change.

The cases to watch are the existing ones. A null root or null body still gives -1. A null initialPosition still counts as zero entries, so only the length prefix is counted and written. The bool size multiplied by three still accounts for trimmed, frozen and weldedJoint. Every arithmetic expression and loop bound stays the same; only identifiers change. While reading the runtime connections section I noticed that count is taken from maleSlots.Length rather than runtimeConnections. That is a real discrepancy worth its own look, but fixing it would change computed sizes and is outside a rename, so I'm keeping it separate.

Nothing outside this file should need to change, because all of these are locals. I still need to check the serialize and deserialize sections for the slots and connections, which I'm not editing here, so that any names there don't collide with the new ones within the same scope. The compiler will catch a collision anyway. I'll make sure no stray t or length2 is left that would now fail to resolve.

For tests, the important thing is that Size and the serialized output are unchanged. A round trip should pin this down. Build a robot with a null root, several bodies (one with a null initialPosition and one with a few doubles), and a few male and female slots. Check that Size equals the offset serialize returns, and that deserialize rebuilds the same segments, flags and initialPosition values. Comparing Size and the serialized bytes against values captured before the rename would confirm that the layout is byte-identical.